Three problems with how the menu starts up. First, if someone puts a comment inside the appSettings section of the terminal's config file, the settings probably stop being read correctly, and the English culture may no longer apply. Second, with the culture set to en-US, the menu's own buttons are translated, but the back button of the task tree opened by Start probably is not. It should read "Exit" in both the normal and the big-scanner tree. Third, when the config file is missing, the menu shows "Config file does not exist" and then crashes with a NullReferenceException. It should show only the message.

The menu tests already cover culture and startup. Under en-US, btnStart reads "Start" and btnKonec reads "Exit". Pressing Start opens FormDeviceTree, or FormDeviceTree_Big when BigScanner is "1", and the menu comes back when btnZpet is clicked. The missing-config test wraps form.Show() in a try/catch that swallows NullReferenceException. That catch hides a real fault: after the "Config file does not exist" message the form probably carries on with a null configuration. I want to take the catch out so the test fails until the form stops cleanly after the message.

The comment case is probably caused by the settings reader treating every child of appSettings as an element that carries key and value attributes. A comment node breaks that assumption. I would rather not extend the ConfigFile helper just for this. Instead, inside the ConfigFile scope, I load ConfigFile.FilePath with XDocument, put a comment first in appSettings, and save it before Start. I give the comment a non-ASCII word, " terminál ", so the same test also checks that accented text survives the save and the reading. I still need to confirm that saving through XDocument keeps the encoding the reader expects. The de-DE block stays as it is and still expects Czech.

For the tree test, I add culture en-US next to BigScanner. ConfigFile probably needs to accept several key/value pairs for that, so I should check whether it already does. The handler records the text of btnZpet before clicking it, and the test asserts that text is "Exit". That pins the translation on both tree variants through the InlineData rows.

Some production code has to change as well, and it still needs a look. The appSettings reader has to skip non-element nodes. The device-tree forms have to receive the same translation as the menu. The missing-config path in FormCidMenu has to stop once it has shown the message. Together the tests pin down the English labels with a comment present, "Exit" on btnZpet in both trees, and exactly one message with no exception when the config file is missing.